Code in Norrilia.Common uses alignment import states called None, Read, Converted and UnableToRead. The reader result enum has no members with those names, so that code cannot use it. The enum should accept these names as well, with their meanings kept distinct from the existing reader outcomes.

The result enum in Norrilia.Readers lists reader outcomes, and many of its names are aliases. FileIsEmpty, DataFilteredOut and FailedNoDataInSelectedTimeRange all equal NoValidData, NoResult equals Undefined, and several error names equal Failed. Norrilia.Common code speaks of alignment import states: nothing yet, read but not yet taken, coordinates rejected, and not readable. None of these names exist in the enum today.

None can alias Undefined, which is how the enum already treats "no result". The other three are different from the existing outcomes. "Read" is not success, and "coordinates rejected" is not the same as CoordinateProcessingFailed, so folding them into current values would lose the difference. I give them their own numbers, 100 to 102, well above the existing values, and mark them with a short comment.

Probably any switch or mapping over this enum needs a look, because unmatched values would now reach it. A test should pin that None equals Undefined and that Read, Converted and UnableToRead are distinct from each other and from Undefined and Failed.